When a returned rate row is a flat rate, with either the from or the to range set to zero, the form fills in rate and delivery date from the first returned row. It ignores the row actually being evaluated. When several rows come back, the wrong flat rate and delivery days can land on the booking and freight is miscalculated. Flat-rate rows should use their own rate and days.

The loop over dtFillRates checks each row for TpwrFromRange and TpwrToRange. If both are non-zero, it treats the row as a slab and applies it only when the quantity falls inside and TpwrRateOn matches cbBillingOn. Otherwise the else branch treats the row as a flat rate. That branch reads Rows[0][0] for txtRate and Rows[0][1] for the delivery-days offset on dtpDelevery. So whatever row i is, it takes the first returned row's rate and days. When row 0 is a slab row, or a flat rate for another billing basis, that is plainly wrong. Txtfreight is then computed from txtRate, so the error carries into freight.

The fix is to index row i in both reads, matching what the slab branch already does for the row under evaluation. I'll also correct the comment that describes the first-row behaviour. The freight calculation after it stays as is. I'm not changing whether the loop stops after a match; that still needs a look. A test should return a slab row first and then a flat-rate row with a different rate and days. It should then check that txtRate, dtpDelevery and txtFreight reflect the flat-rate row.